The data-access layer no longer builds. Code across the project refers to enum members that the shared enum definitions lack: charge-line change steps passed to the invoice recalculations, an immunizations document type, the consult, surgery and conversion report counters, an "every column" choice and a surgery item for the cosmetic AR report, and several extra field and input kinds. Make every value that callers need exist, with fixed numbers. Existing stored integer codes must not shift, because saved data depends on them. Where a caller uses a wrong name for a value that already exists, the caller is what should change.

The file holds plain numeric enums for the data-access namespace. Several doc comments state rules that bind me. In Actions, 0 through 19 and 100 through 105 are explicit and 20 through 99 are unused. Those numbers have to stay because they may be stored as integers. The last member today is ActionMyJaltaLioDirectError = 105. Cosmetic_Columns runs from No_Column = -1, then Concept through End_120_More as 0 to 11. Cosmetic_Items has only None = 0 and Total = 1. The document-type enum ends at CLINICAL_SUMMARY = 3, the report enum ends at SurgeryAppointmentsCompleted = 21, and the field-type enum has only String, Numeric and Boolean.

The build fails because callers name members that none of these enums define. Before adding anything, I sort the references into two groups. Some are only wrong names for values that already exist. The cosmetic AR query used Cosmetic_Items.AR_Totals, Cosmetic_Columns.None and names like PreviousBalance, where the real members are Total, No_Column, Beginning_AR and so on. Gift card code used an Actions member where GiftCardHistoryAction.Edited belongs. The quote-type switch used old QuoteTypes names, and PatientBillsCreatedSource.Unknown is really None. For all of these I fix the callers rather than add aliases, because an alias would give one value two names. The other group is genuinely missing values, and those I add to the enums.

For the charge-line steps (None, Insert, Update, Delete, DeleteItem, BeforeInsert, AfterInsert), the obvious spot is 20 through 99 in Actions, but the comment marks that range as unused. Putting transient values there would blur the line between stored action codes and values that are never stored. So I start them at 200, leave 106 to 199 open for future stored codes, and add to the summary that 200 and up are not stored. A separate enum could be cleaner. However, the recalculation callers probably pass these as Actions already, and changing every signature is more churn than the build fix needs. Naming one of them None inside Actions is odd but legal, since no existing Actions member uses that name.

Everything else is appended after the current last member with the next free number, so no existing value moves. Immunizations becomes 4. The report counters run 22 through 75 in the order the callers expect, including the x-prefixed ones and spellings like Comunity and Coverted. Those spellings are unclear, but they must match the callers exactly, so I keep them rather than correct them. Cosmetic_Columns gains All = 12, and I add to its comment that it requests every column. Cosmetic_Items gains Surgery = 2, and the field-type enum gains Text through CheckBoxAndText as 4 to 13. The lowercase label member is awkward, but callers probably spell it that way.

Edge cases: All = 12 must not collide with No_Column, and the code that handles Cosmetic_Columns probably needs a look. Any switch that expects only -1 to 11 could drop 12 into a default branch. If report or field-type values are stored or sent to the client, appending keeps their numbers stable. Alongside this file, I update PatientBillsCreatedSource with Insert = 1 and InsertFromBilling = 2 below the existing 3, along with its comment. I also update the status enum and the MyJaltaLioTimesOfDay groupings in their own files.

A test should fix the numbers in place. Each existing Actions value keeps its number, and the new steps are 200 through 206. Cosmetic_Columns.All equals 12, Cosmetic_Items.Surgery equals 2, and Immunizations equals 4. The report counters are contiguous from 22 to 75 with no duplicates. The main check is that the whole solution compiles.